Selecting a document in the grid that shows current documents to approve can act on the wrong document once the user sorts, groups or filters the grid. Any action on the selected row should use the document the user actually picked, whatever order the grid is in.

Right now GetDocumentDataRow treats curRow.RowIndex as a position in _dsDocuments.Info. It returns null for a null row, a negative index or an index at or past Info.Count. The doc comment already admits that this only holds while the grid order matches the table order. After a sort or filter, the visible position and the table position differ, so the method silently returns some other InfoRow. The bounds check only stops out-of-range indexes, not wrong ones.

The grid row already carries its bound object, so I'll read curRow.DataRow. When it is a DataRowView, I take its Row and cast it with "as" to InfoRow. Group and header rows have no DataRowView behind them, so they still give null, and callers keep their null handling. I'll rewrite the summary comment to match. The same index-as-position pattern appears in the other grid helpers, so they get the same fix. A test should sort the grid, select a row and check that the returned InfoRow matches that row's data. It should also check that a group row yields null.